The rate-us test only checks a single Later: after it, the prompt stays away for 3 requests and then comes back. It never checks that a second Later waits just as long. That rule sits in a separate test, so the behaviour is split across two places. Job 21's test should cover the whole behaviour on its own.

Today Job21_RateUsPrompt requests the prompt, taps RateLater once, checks that the next 3 requests show nothing, and then checks that the prompt returns. Whether a second Later also holds the prompt back for 3 requests is covered only by RateUsLaterWaitsEachTime in GameRulesTests. I am folding that into Job 21 so one test describes the full job. I wrap the show, Later and three-quiet-requests cycle in a loop that runs twice, then keep the existing tail that expects the prompt to return and then covers Rate and Never. I also update the comment to say the wait applies every time.

The separate rule test then duplicates this and can go. While I'm tidying these tests, I'm moving the repeated TZ set, clear and restore block into one TestGame helper that runs steps in a given zone and restores the zone in a finally. The idle-earnings test and Job15_SaveAndLoad can then use it. Job15 previously left the zone changed if an assert failed before the restore; the helper fixes that and narrows the changed zone to the restart alone.